The Services88 converters are meant to translate between the CRM service types and the Services88 types, but the ErpSyncActorTypeMapping converter names the Services88 type on both sides. ToServices88 accepts a Services88 object instead of a CRM.Services one, and FromServices88 returns a Services88 object instead of a CRM.Services one. Callers holding CRM-side mappings therefore cannot convert them in either direction. I want the single-object and array overloads to take and return the CRM.Services type on the CRM side, so ERP-sync actor-type mappings cross the boundary correctly.

Inside namespace ZenreTix.Services88.Converters, the unqualified ErpSyncActorTypeMapping probably resolves to the Services88 type. The `this` parameter of ToServices88 is written as ZenreTix.Services88.ErpSyncActorTypeMapping, so the method probably maps a Services88 type to itself. FromServices88 has the same problem in reverse: it claims to return ZenreTix.Services88.ErpSyncActorTypeMapping. The same mistaken qualifier appears across sibling converters. MrMrsConverter is the clearest case: FromServices88 builds a new ZenreTix.CRM.Services.MrMrs but declares a return type of ZenreTix.Services88.MrMrs, and those two do not line up. The jagged DataRight[][] helper already calls each element as CRM.Services.DataRight, which points to CRM.Services as the intended side.

The fix I want touches only the qualifier that names the CRM side. The `this` parameter of ToServices88 becomes ZenreTix.CRM.Services.ErpSyncActorTypeMapping, and so does the return type of FromServices88, for both the single-object and the array overloads. Adding a using alias would also work, but in this namespace it would be easy to misread. Explicit qualification matches the style the rest of the file already uses. The method bodies stay as they are. The documented behaviour holds: a null source returns null, a null array returns null, and an empty array returns an empty array.

The same correction is needed in DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs and the jagged DataRight[][] helper. Some other converters not covered here probably share the mistake and still need a look. After the signatures change, extension calls that used to bind to the wrong overload may resolve differently, so call sites need to compile cleanly.

A test should round-trip a populated CRM mapping through ToServices88 and FromServices88 and check that every field survives. It should also cover three edge cases:
- a null element passed to the single-object overloads gives null;
- a null array gives null;
- an empty array gives an empty array, and arrays keep their length.